Article titles in the listing blocks come straight from the database, both the full title and the shortened `title2`. When a title contains characters like `<`, `>` or `&`, the browser reads them as markup. The title then renders wrongly and can break the surrounding table.

Separately, the first listing ends its table row with an opening `<tr>` instead of a closing tag. This leaves the markup unbalanced.

Titles should always display as the literal text that was entered, and the tables should be well-formed.

Right now each listing builds its HTML by concatenating `dr1["title"]` or `dr1["title2"]` directly into `Response.Write`. Whatever text is stored goes out as markup. I want to encode at the point of output with `HttpUtility.HtmlEncode`. Encoding at the point of storage would change the stored data, which other pages and the admin side read back, probably expecting plain text. Output encoding also matches how the guest book display already handles its fields.

`title2` appears to be a shortened form of the title. Because the encoding happens after that value is read, an entity can never be cut in half. I leave `mat_no` in the link as it is, since it is only concatenated into the `href`.

The same titles are printed on other pages as well: the detail page, the hot list and the `Topic` helpers. Those need the same treatment, or the fix is only partial.

While I'm in the first loop, the write after the loop emits `<tr>` where it should close the row, so I change it to `</tr>`.

A test should store titles containing `<b>` and `&`, then check that each listing shows them literally and that the table's row tags balance.